The gridding clipping selector refers to the clip method enum members by their old names, NONE and CLIP_POLYGON. The shared RasterInterpolationClipMethod enum is being renamed, so these references no longer line up with it. The view should keep offering exactly "none" and "clip polygon" under the new names.

Today the _clipping property lazily builds a KeyValueSelectorVm with two entries. The first is the localized Interp_None string paired with the byte of RasterInterpolationClipMethod.NONE. The second is the localized name of CLIP_POLYGON paired with its byte. The comment explains that this view lists only none and clip polygon, while the elevation view also offers convex hull and back plane. The enum's members are being renamed to None and Polygon, and other views are moving to those names as well. That leaves this file referring to members that are changing.

I am updating both references in place, the localized label and the byte conversion. I am not rebuilding the list from Enum.GetValues. That would drag in every member, which this view deliberately does not show. The stored byte still comes from the enum value, so selection depends on the renamed members keeping the same numeric values. That needs a check in the enum itself. The localized label for Polygon should also be checked in the resources, since EnumHelper.LocalizedEnumValue probably looks it up by member name. A test should confirm the selector has exactly two entries, with the expected bytes and non-empty labels.